The report's location filter fails when any of province, district, commune or region is left empty. A missing value crashes the query-building code instead of being ignored. The caller should be able to leave any of these out, or pass 0, and the filter for that level should simply be skipped. Today every caller is forced to send explicit zeros.

Right now the where clause is built by reading `TINH_ID.Value`, `HUYEN_ID.Value`, `XA_ID.Value` and `KHU_VUC.Value` directly. The comment above it says all four must have values because `.Value` throws on null, and that 0 means "no filter". So a null province, or a null district inside a given province, raises an exception before any SQL runs. These are nullable parameters, so null is a natural way for a caller to say "not selected". I want null and 0 to mean the same thing. `GetValueOrDefault()` gives exactly that, because it maps null to 0 and leaves the 0 comparison as it is. I prefer it to adding separate `HasValue && Value != 0` checks, since it keeps each condition to a single comparison. I also need to update the comment so it no longer claims values are required.

The nesting stays the same: district is checked only inside a province, commune only inside a district, and region only in the else branch. Inside each guarded block, `HUYEN_ID.Value` and `XA_ID.Value` are still passed to `dyParam`, and that is fine because the guard has already shown they are non-null. Tests should cover three cases. First, an all-null call should give " 1 = 1". Second, a province with a null district should filter by province only. Third, a null province with a non-zero `KHU_VUC` should give the region subquery.